When I reload the library with nothing played since the last rebuild, the favourite playlists in the drawer ("最近再生した曲", "よく再生する曲", "お気に入り") no longer come back as they were: they go missing or lose their songs. They only reappear after another song is played. A reload should always leave the drawer's root showing those three lists with the same songs they had before, whether or not anything was played in between.

MakeFavorPlayList returns at once when DataChanged is false and otherwise clears the flag and rebuilds the favourite lists, starting with makeFavorList(cPl, -3). That guard assumes the lists built last time are still in cPl.TagList. A reload probably rebuilds the tag list from scratch, dropping those special entries, while DataChanged stays false because nothing was played. The early return then skips the rebuild and the drawer is left without them. I could set DataChanged on every reload path, but that means finding each place that can replace the tag list. It is simpler to make the guard check what it relies on: skip only when nothing changed and an entry with ID -3 already exists in cPl.TagList. Since all the favourite lists are probably built in one pass after the -3 one, checking -3 alone should be enough, but I still need to confirm they are never added separately.

The test goes at the end of the existing latest-played scenario. A small helper reads the drawer's ListView (FDrawerListView), takes each row's text and keeps the rows whose first " | " field is one of the three names. I capture those rows, then close the drawer, press FBtnReload and open the drawer again. The rows must match exactly, and there must be exactly three of them, so that a missing list cannot pass unnoticed.